The unit conversion types wrap arguments to Math calls in explicit double casts that add nothing and make the formulas harder to read. These should be cleaned up so the conversion math reads plainly, with every computed value staying exactly the same.

In the power factor getter, the code computes currentAngle and gamma with Math.Atan on the quotients currentIq / current and voltageVq / voltage, then takes Math.Cos of gamma minus currentAngle. Each argument is wrapped in a (double) cast. The cast applies to the result of the division, not to the operands, so it does not change how the division is done. For the compiler to accept the code without the cast, those values are probably float or double, and either converts to double implicitly. So the cast is noise. I will not move the cast onto the operands to force double division, because that could slightly change the numbers this getter returns.

The (float) cast on the Math.Cos result has to stay because power is a float, and narrowing from double needs an explicit cast. The guard that skips the calculation when voltage or current is zero stays as it is. Other conversion types use the same pattern, such as the Math.Pow call in a setter, so they get the same treatment. A test should check that results do not change: equal angles give 1, a 60 degree gap gives 0.5, and a zero voltage or current returns 0.